The supplier-selection window for downloading online invoices builds its date inputs by reflecting over the public properties of whatever request object the supplier service returns. It needs exactly one DisplayAttribute per property and string-typed properties, or it throws. The service now describes the invoice request as a list of named fields, each with a label, a date format and a value. The window should build one labelled date picker per field and write the chosen dates back into those fields. Choosing the own-company row should leave no request at all.

Right now the window walks `_invoicesRequestMessage.GetType().GetProperties()`. For each property it creates a label and a DateTimePicker named after the property. The label text comes from the property's DisplayAttribute Name, and the picker's custom format comes from the attribute's Description. When the user confirms, the write-back looks each picker's property up by name with GetProperty and calls SetValue with the picker's Text. This depends on every property carrying exactly one DisplayAttribute, or Single() throws. It also depends on every property accepting a string, and on GetProperty never returning null. The own-company branch assigns `default(OnlineSuppliers.Enums.SupplierInterfaces)`. The comment there says no request object is stored, but if the field is typed as object, that value is probably a boxed enum zero rather than nothing.

The service's GetInvoicesRequestMessage now returns an InvoiceRequestMessage with a Fields list of InvoiceRequestField. Validation and GetSupplierInvoices read each field's Value and parse it with the field's own Format. Because of that, the UI should take Name, Label and Format straight from the fields and put the picker text into Value. I could keep the reflection and decorate DTO properties with attributes instead, but that puts metadata meant for display into attributes and ties the set of dates to compile-time types. A plain list lets the service decide which dates to ask for and how to format them, and the form needs no reflection at all. I will set the own-company case to null, so that callers like the `as InvoiceRequestMessage` in Program and the download handler's skip-validation path see a real absence.

On write-back, I loop over Fields and match on Name. A picker with no matching field is simply ignored, where today GetProperty would return null and SetValue would fail. If two fields shared a name, both would receive the value. The service parses with InvariantCulture using the same format the picker displays, and with "yyyy-MM-dd" the text should round-trip. Rows are still 40 pixels apart in a 75-pixel panel, so more than two fields would probably run past the visible area. That is worth keeping in mind, but it is not in scope here. I still need to check the declared type of `_invoicesRequestMessage` and where the form fetches it from the service. I also need to confirm that the download handler's check for the own-company case matches null.

A test should choose a supplier and check three things: one label and one picker per field, with Label as the text and Format as CustomFormat. After confirming, each field's Value should equal its picker's Text, and ValidateInvoicesRequestMessage should accept a valid range. Choosing the own-company row should yield contractor id 0 and a null request.